The code that creates and edits segment cards is hard to read because many local and private names are cryptic, misspelled or plainly wrong. `tiemIn` and `tiemFin` are truncated. `b` and `rectTransform1` say nothing about the prefab and its clone. `btnDescrpPrefab` is really the card's info container, and `btnCorrelPrefab` and `idPrefab` are both the confirm button. `segmentoFilter` looks almost the same as the `SegmentoFilter` class. Anyone maintaining this misreads which child does what. I want consistent, accurate Spanish names throughout, with exactly the same runtime behaviour.

Right now `CreadorDeSegmentos` builds a `Segmento` from the input fields and stores its start and end times in `tiemIn` and `tiemFin`. The end time starts as a one-second placeholder. When a card is placed, `instanciarUnSegmento` resets the scale on the template's `RectTransform`, called `rectTransform1`, then clones it into `b` and copies position, rotation and scale onto `rectTransformB`. The edit routines look up the card's first child and then its children at indices 5, 6 and 7. Those are the description input, the correlativity input and the confirm button, held in variables named `inpDescrpPrefab`, `inpCorrelPrefab`, `btnCorrelPrefab` and, in another method, `idPrefab`.

Nothing is functionally broken. The problem is that the names say the wrong thing. `btnDescrpPrefab` is not a button. It is the container that holds all three controls. `btnCorrelPrefab` and `idPrefab` both point to the same confirm button at child 7, but one name suggests correlativity and the other suggests an identifier. `segmentoFilter` holds the result of `SegmentoFilter.FiltrarPorCoincidencia`, and it differs from the class name only by letter case. When the hierarchy is only reachable through hard-coded indices, the variable names are the only record of what each index is. Misleading names there are a real maintenance hazard.

I'll limit this to renames of private fields and locals: the template and clone, the container, the confirm button, the filtered list, and spelling out the two time fields. The code invites more, such as pulling the repeated `GetChild(0)` and `GetChild(5/6/7)` lookups into a helper, or turning the indices into named constants. I'm leaving those alone because they change structure, and I want this to be a pure rename that is easy to verify as behaviour-neutral. The two near-identical branches in `instanciarUnSegmento` also stay duplicated for the same reason. The public members (`playButton`, `pointReproductor`, `idUltimoJson`) keep their names, so inspector wiring and other scripts are unaffected.

The Unity-specific risk is serialization. If any renamed private field carries `[SerializeField]`, renaming it silently drops the saved scene value unless I add `FormerlySerializedAs`. None of the field lines I'm touching show an attribute, so it's probably fine, but I'll check their declarations before renaming. `segmentosFiltrados`, `tiempoInicio` and `tiempoFin` are plain private fields and should not be serialized. The lambda passed to `AddListener` captures `segmento`, not the button variable, so renaming the button doesn't change what the closure holds. Inside `instanciarUnSegmento`, the clone variable is assigned in both branches before it is used afterwards, so definite assignment still holds under the new name.

Because everything I'm renaming is private or local, nothing outside this class should need to change. I'll still search the project for the old field names in case something reaches them by reflection or string lookup, which would be unusual but is worth ruling out. The explanatory comments about the placeholder end time, the reset template scale and child 7 being the confirm button stay accurate after the rename.

Since the intent is zero behaviour change, the check is that the project compiles and that the existing flows behave as before. Creating a segment should store the current video time as its start and 1.0 as its end. New cards should land at the expected anchored position with unit scale. Opening a card for editing should show both inputs and the confirm button, and confirming should save once even after repeated edits. Filtering by text should still show the same matching segments. A play-mode test over `instanciarUnSegmento` that checks position, rotation and scale of the clone would pin down the part most affected by the renaming.